When a user cancels a version check, the cancelled program's earlier check errors are wiped, so it looks as if the check passed. A cancelled check should leave the previously recorded errors in place. Only a check that really finished with no errors should clear them.

Right now, after `checkStarter.Start()` the code looks at `CheckVerErrors`. If any of them is not a `CheckVerErrorUserCancelled`, it records every message on `programItem.CheckErrors` and reports them. Every other case goes to the `else` branch, which sets `CheckErrors` to an empty list. That includes the case where the only errors are user cancellations. So cancelling a check counts as a clean check and throws away real errors found earlier, such as a missing file. The fix is to narrow that branch so it clears only when `CheckVerErrors` is empty. A cancellation-only result then falls through and leaves `CheckErrors` untouched. I prefer this to treating cancellation as an error, because that would overwrite the stored errors with "cancelled" messages. The comment above the branch has to say the same thing.

In the execution window, a cancel that happens while a step runs now throws, so it becomes that item's error. The test should run one check that records a missing-file error. It should then cancel a second check at the first step. It should assert that P1's `CheckErrors` equal the earlier errors, that both items show "Cancelled by user.", and that the run record reads Cancelled.